The station selection form fails when the user presses Next with an empty station list or with nothing selected. The form should close without a result instead, so pressing Next too early cannot break the setup flow.

The Next handler in StationSelectionForm, onNextMenuClicked, reads stationList.Items[stationList.SelectedIndex] directly. When the list is empty or nothing is selected, SelectedIndex is probably -1, so the indexer throws before the null and CustomListItem checks ever run. The fix is to get the item through the list box's GetSelectedItem, which should return null when there is no selection. The existing guard then handles it the same way as a non-CustomListItem: no Station is set and the dialog result is not OK. I prefer this to adding a separate SelectedIndex bounds check in the form, because the guard already covers the null case and the comment only needs updating to say so.

The test builds a StationSelectionForm from an empty ArrayList and clicks menuItem1. It checks that no exception is thrown, that Station stays null, and that DialogResult is not OK. Supporting that needs an ArrayList import in the test file.